The internal property that returns an element's centre line in model units is named `slq`, which says nothing about what it returns. Readers of the element class and of the node code that uses it can't tell what it does. Give it a descriptive name without changing its behaviour.

The property `slq` returns a copy of the element's centre line in model units. That is the stored axis curve, or else the line between the end nodes. Inside the element class it is used by the CAD-space curve getter (which transforms it with `mXformToCAD`), by `OrientationPlane`, and by the profile-building method. In the structure code that walks a node's elements, it is read for both the start node and the end node and then transformed to CAD. The name is opaque, and it sits right beside a sibling that returns the CAD-space version, so the pairing is easy to miss.

I'll rename it to `ModelCurve`, which states both what it returns and which space it is in. I'll keep it `internal` and leave the getter body as it is, so it still hands out a copy that callers may transform in place. Every reference has to move with it: the three uses inside the class and the two in the node code. I should also search the rest of the project for any other `slq` readers so the build doesn't break. Since behaviour is unchanged, a successful compile plus the existing tests on orientation planes and node end matching should be enough.